The window's top bar misbehaves in two ways. Merely moving the mouse over the title panel triggers the drag logic, when dragging should only begin on a press. Hovering the "up" label also turns the whole form's cursor into a hand, when only that label should show it.

Right now panel3's MouseMove event is wired to panel3_MouseDown. That handler is meant for a press, so it probably starts the window-drag logic, and because it fires on every mouse movement, just passing over the panel sets off the drag. The wiring is simply the wrong event. Subscribing the same handler to MouseDown fixes it without touching the handler body, which was written for a press anyway. I should still check that panel3_MouseDown doesn't depend on the left button being held during movement.

The labup_MouseEnter handler sets this.Cursor, meaning the form's cursor, to a hand. That change covers every control that inherits the cursor, and I don't see a MouseLeave here that resets it. Setting labup.Cursor instead scopes the hand to the label. WinForms then shows the default cursor again automatically once the pointer leaves the label, so no restore handler is needed.

To test: hover over panel3 without clicking and confirm the window doesn't move, then press and drag. Also hover labup, move away, and confirm the cursor elsewhere on the form is normal.